In the test network script's game-request handler, the local variable holding the requester's login id is named `playerNetworkMessage`. It is not a message, so the handler is misleading to read. The name should say what the value is. The printed output and the connect behaviour must not change.

Right now the `onReceivedGameRequest` handler copies `playerHost.loginId` into a local string named `playerNetworkMessage`. It appends that string to `printedGUI` twice: once in the "Got Request From" line, and once in the "I accepted requested sent by" line along with `playerHost.hostData.ip[0]` and the port. Then it calls `playerHost.Connect()`. The name suggests a network payload, but the value is only the requester's login id. Anyone reading this test code, which is meant to demonstrate the request flow, gets the wrong idea.

I'll rename the local to `requesterLoginId` and update both uses. I could inline `playerHost.loginId` instead, but keeping a well-named local keeps the two string concatenations short. The concatenated text, the order of the lines and the `Connect()` call all stay the same, so no other code is affected. It fits the other descriptive-name renames going in alongside this one. There is nothing new to test beyond confirming that the GUI text is identical and the script compiles.